The folder-object collection in EVRALIX.Collections.SelectedObjects is full of casts the compiler does not need. Its event accessors, raise methods, lookup, enumerators and Dispose all carry them: (Delegate) on arguments to Delegate.Combine and Delegate.Remove, (object) this on sender and finalizer calls, typed nulls in conditional expressions, and interface casts on the list enumerator. They make the code noisy and hard to review, and they hide the few casts that actually matter. I want these redundant conversions gone, matching the cleanup in other parts of the codebase, with no change in behaviour.

Today every add and remove accessor for FolderObjectAddedEvent, FolderObjectRemovedEvent and FolderObjectChangedEvent upcasts both the old handler and the new value to Delegate before passing them to Delegate.Combine or Delegate.Remove. Both methods take Delegate parameters, and every delegate type converts to Delegate implicitly, so those inner casts do nothing. The outer cast back to the specific handler type is different. Combine and Remove return Delegate, so that downcast is required and I keep it. The Interlocked.CompareExchange calls are already generic over the handler type, so they need no cast at all.

The raise methods pass (object) this as the sender. The handler delegates probably declare the sender as object, and the collection converts to object implicitly, so passing this directly binds the same way. The same holds for GC.SuppressFinalize, which takes object.

The conditional expressions need more care, because removing a typed null only works when the other branch fixes the type. In the hash lookup, the true branch is this[low].FindByName(filePath), which returns FolderObject, so a bare null in the false branch takes that type. In Dispose, GetInvocationList returns Delegate[], so the null branch resolves to Delegate[]. Both expressions keep the same static type as before. I leave the element cast (FolderObjectAddedHandler) addedHandlers[index] alone, because that is a real downcast from Delegate.

The two GetEnumerator methods cast this._list.GetEnumerator() to IEnumerator<FolderObjectHashList> and to IEnumerator. If _list is a List<FolderObjectHashList>, which seems likely, its enumerator is a struct that implements both interfaces. The return statement then boxes it through an implicit conversion exactly as the explicit cast did. I should confirm the field's type before relying on this. If it turns out to be something without that implicit conversion, the compiler will say so, and the cast stays.

I am deliberately not touching anything with semantic weight. The binary search bounds, the HashCode comparison, the retry conditions in the accessor loops and the order of teardown in Dispose all stay as they are. This is a pure style sweep, not a chance to revisit the lock-free loops. Folding design changes into the same edit would make a behaviour-neutral review much harder. The same kind of sweep is probably happening in the maintenance, project info and workbench configuration code, and keeping each file limited to dropping casts keeps them consistent.

Proof here is mostly the compiler: the project must build with no new errors and no change in overload resolution. Beyond that, tests should fix the observable behaviour that these casts touch. Subscribing and unsubscribing each of the three events must still work, and handlers must still receive this collection as the sender. The lookup must return null both when no bucket matches the hash and when the bucket has no matching name. Enumerating through the generic and the non-generic interface must yield the same buckets in order. Dispose must leave no handlers attached to the added and removed events, so raising them afterwards reaches no one.